The partner purchase quote on a loan cannot be opened. Asking for the renewal token that the quote needs always fails, because the app never contacts the server for one. The app should fetch the token for the chosen account so the purchase quote can open.

The mediator's GetRenewalTokenAsync throws NotSupportedException, and its comment says no endpoint hands out a purchase-quote token. The profile service has no call for it either. I give the profile service, and its interface, a GetRenewalTokenAsync that posts the OneTimeTokenRequest as JSON to the active-loans API base, under the request's AccountNumber, at the RenewalToken path. It follows the shape of its neighbours: it wraps HttpClient.PostAsync in RetryPollyPolicy, deserializes a OneTimeTokenResponse on success, and otherwise throws the result of HandleErrorResponse. The mediator then awaits this with CancellationToken.None, just as UnlinkAccountAsync does.

I reuse these existing helpers instead of writing separate error handling, so failures come out the same as for other calls. A test should check the exact URL built from the account number and the POST body. It should also check that a success reply deserializes into a OneTimeTokenResponse and that an error status throws rather than returning null.